When I add or edit a KONE destination operating panel, the allowed-destinations grid is always empty, and ticks made there are never saved. Operators need to choose which floors' front and rear doors a panel may send to, and the dialog should keep those choices and show them again on edit.

Today the edit presenter's save copies the panel's name, KONE number, access point, floor, timeout, audit flag and EnableDefaultAccessMask onto the entity, but nothing from the mask grid. The domain entity has no field for the masks, and the panel mask control fills the grid with an empty list. So the grid shows no floors and whatever the user ticks is lost. I add a DefaultFloorAccessMasks list to KoneGroupControllerDop. The control is given the controller's floors and builds one row per floor, ticked from the stored masks. Both presenters read the rows back through GetFloorMasks on the view.

The add presenter gets a shared Masks helper that copies only FloorID, Front and Rear. That way the stored masks do not carry the Floor object the grid uses for display. The edit presenter calls the same helper instead of repeating the logic. A null list of rows becomes an empty one. The add view interface and the form also need GetFloorMasks. The test should tick one floor's rear door and check that only that floor is stored as rear-not-front. It should then open the edit dialog and check that the tick is shown again.